Breakable objects take damage from a HitPlayer hazard on every contact, even while its cooldown is running. Players are hit at most once per cooldown window, so a hazard can wear down or destroy breakables far faster than intended. Breakables should respect the same cooldown as players.

In HitPlayer, both the trigger path and the collision path have a damageBreakable branch. When the other object is tagged "Breakable", that branch gets its Breakable component and damages it. The branch never looks at cooldownTimer. Player damage is probably already gated on that timer, so a hazard resting against a breakable, or touching it repeatedly, applies damage on every contact event. That is far more often than it hurts players.

The smallest fix is to add cooldownTimer <= 0 to the tag check in both places, so the trigger and collision behaviour stay identical. I still need to confirm where cooldownTimer is reset after damage is dealt. If it is only reset when a player is hit, a breakable hit will not start a cooldown, and the gate will only stop hits that fall inside a cooldown a player already started. A test should keep a breakable in contact across several frames and assert it takes damage only when the timer has expired, for both trigger and collision contacts.